A bounds value where the minimum equals the maximum has zero width. Code that scales or normalises by the range then divides by zero or draws nothing. Callers need one way to turn such degenerate bounds into a usable range that has a real width. Null or partial bounds should be left alone.

Today BoundsExtensions offers Range, which for Real bounds is just MaxValue minus MinValue, and Union helpers. Nothing guards against a zero-width range, so any consumer that maps values into the bounds gets a zero range. IVal already has a per-value Sanitize that takes an up/down direction and the other endpoint. It probably nudges a value by an epsilon when the two are equal. So the fix is to lift that to the Bounds level rather than special-casing Real inside Range. That keeps it generic over any TV : IVal<TV>, including vectors, where a width check per component belongs in the value type anyway.

I return null bounds, or bounds missing either end, unchanged, because there is nothing to widen. I build a new Bounds rather than mutating the old one. The min is sanitised downward against the max, and the max upward against the min. A test should check three things. Equal ends come back strictly apart, one epsilon each way. Distinct ends come back unchanged, assuming Sanitize leaves them alone, which I still need to confirm. Null input and half-null input pass straight through. Call sites that compute ranges for drawing still need a look to decide where to apply this.